The editor page no longer builds against the updated editor and connection APIs. The preview path's background printer reconnect and the print path's first-side clone both need fixing. Printing must still use an independent copy of the first side, so toggling borders never alters what the editor shows.

Two calls in this part of EditorPage break against the updated APIs. The preview path assigns the result of PrinterConnectionHelper.ConnectToPrinterBackground to a local variable, `unused`. The comment says the call is deliberately fire-and-forget. If the helper now probably returns nothing, that assignment no longer compiles. Calling it as a plain statement keeps the same four arguments and the same non-blocking intent. The print path calls FirstSide.Clone() with no argument, but Clone now seems to want the choice stated.

Elsewhere, the template-region fallback passes false because it clears LabelEntities right away. For printing, I pass true. ToggleBorderForEditableTemplateObjects changes the entities of the copy, so the copy probably has to carry its own entities rather than share them with the editor. I still need to confirm what the flag means. A test should show that printing leaves the editor's first side unchanged, borders included.